When uploading an offline company file, the upload screen cannot tell a file that was never activated apart from a file that fails validation, such as a blank path. It should check the file's activation before upload and report these two cases separately, so users get a clear reason.

The upload controller currently pulls in the DataObjects, Exceptions and UI.API.CompanyFile namespaces. It probably learns about the offline file's state by catching exceptions or by going through the open company file's licence facade. Either way, an unactivated file ends up looking like any other failure. The company file service's Confirm() returns nothing, so the caller has no licence to inspect afterwards. I am changing Confirm() to return an ICompanyFileLicence that exposes IsActivated, and IUICompanyFileLicence will extend that interface. The controller can then read the licence directly instead of inferring the state from a thrown error, and those three namespaces stop being needed here. I prefer this to adding another exception type, because "not activated" is an ordinary outcome rather than an error.

The presenter also needs its own session for opening the offline file. For that I am adding IUploadOfflineFileContext and UploadOfflineFileContext, plus UIMigrateMyoFileSettings facades to bind SourceMyoFilePath. Every implementation of Confirm() has to return the licence, and I still need to check those. The test should pin four things. A new upload record starts with an empty SourceMyoFilePath. A blank path gives a validation failure. A freshly created database file is reported as not activated. The two outcomes must stay distinct.